The data access project does not build because the document repository's queries use members of the document entity that no longer mean what the code expects. The seller, customer and document-label fields are read from members that are now navigation objects or are gone, so the projections and the customer join do not compile. The repository also needs to be spread across more than one source file. The document listings, the circularization report and the sales detail queries should build again and return the seller and customer IDs and the document's composed label, as before.

The repository is a single class, DocumentRepositoryEF, deriving from RepositoryEF<documento> and implementing IDocumentoRepository. Several of its queries project document rows into result objects. The sales detail projection fills DocumentoVendedorNit and documentoVendedor from doc.vendedor and nitCliente from doc.tercero. The two listing queries join DC.tercero on d.tercero, and fill Nit from d.tercero and Documento from d.documento. All of these expect scalar keys or text.

On the current entity, d.tercero is a navigation property. Elsewhere in the same namespace the code already reads d.tercero.tipoid and d.tercero.numid, so it is an object, not the customer ID. Comparing it with tc.id in a join, or assigning it to a string field, cannot compile. The scalar key is terceroID, and the sales detail projection already uses it for documentoTietosterceroid. The seller follows the same split: vendedor is probably the navigation and vendedorID the key. The string-based lookups that take a vendedorID support that reading. For the label I switch Documento to d.concatenado, which is probably the composed type-and-number text that the old documento member held. That mapping still needs a check against the entity before I trust it.

I could change the result classes to carry the navigation object, or have the join go through d.tercero.id. Neither is a good fit. The consumers expect an ID string in Nit and nitCliente. Joining through a navigation inside an explicit join also adds work for the query translator with no gain, when the foreign key column is sitting right there. Using the key properties keeps the generated SQL a plain column comparison, the same as the author intended.

The class must become partial. Another file in ERP.DAL is gaining GetDocumentosForContabResults, which GetDocumentForContabResult calls through .Single(). If that file holds another part of this repository, every declaration needs the partial modifier, or the compiler will report a duplicate type. I still need to confirm it is the same class and that the base type, interface list and accessibility agree across the parts.

Edge cases need attention. A join in query syntax needs both keys to have exactly the same type. If terceroID is nullable while tercero.id is not, or the reverse, the join will not compile and needs a cast or a matching type. The join on empleado is left as it is, so I should check whether empleado is still a scalar too. The listing's outer join to itcomprobante through DefaultIfEmpty is unchanged, so Concepto can still come from a missing row. I also have to check that the types of vendedorID and concatenado match the result properties they fill. The other query files and callers that still use the old member names probably break the same way and need the same fix.

Tests should run the listing queries against a small seeded context. They should assert that Nit equals the document's terceroID and that Tercero matches the joined customer's nombrecompleto. They should also check that Documento carries the composed label, and that documents with no comprobante row still appear. For the sales detail, a test should check that the seller and customer fields hold IDs and not empty values. The queries should also run without falling back to client-side evaluation.